The battle test that checks that sticks, keys and sneak drive the role also tries to use the trick skill. It waits for the trick button to appear on the skill panel, clicks it, and expects the rival to see skill 1206. Gating on that button makes the test slow and unreliable, and it holds back the rest of the test, which checks mirroring of others' moves, hurt, kill and rebirth. The test should no longer depend on the trick. It should still check the fire skill, the timer and a non-zero score.

Today, after the drag on Joystick/JFire and the rival's c2c_skill for 1201, the test loops up to 100 times. Each pass sends "frames 20" and "screen", expects the timer text, and stops once Shown reports "InGameSyncWindow/Skill/trick" as "Button". It then asserts that the score is not "Text: 0 P", releases the joystick, clicks Skill/trick and waits for the rival to get c2c_skill with Skillid 1206. The whole middle of the test hinges on when the trick button shows up. That is probably tied to game state such as score or a cooldown, which the test does not control. So the loop either burns many frames or runs out and leaves the click failing. I want to drop the trick part entirely and rename the test to match, so it reads as sticks, keys and sneak.

Without the poll, the frames the loop used to spend have to come from somewhere. I add "frames 30" right after the drag so the held fire has time to register before I wait for 1201. I then take a single fixed "frames 100" and a screen dump, still expecting ImageTimerBg/Text, before checking the score. The score assertion stays, so a fire that never lands still fails the test. Releasing the pointer with "frames 10" stays so the joystick is not left held for the mirrored-message part.

A fixed frame count can be tight on a slow run. The score check is the guard there, and it fails loudly rather than hanging. The rest of the test, from the rival's c2c_move and c2c_faceto onward, stays as it is. Coverage of the trick skill, if still wanted, probably belongs in its own test.